Several in-game buttons do nothing when pressed. Quitting a match to the main menu from the Play Games side leaves the player in the arena. The pause-screen main-menu ad shows no interstitial. The share button opens nothing. Each should do what its label says.

Today GPGSActions.QuitMatchMainMenu and ShowShare have empty bodies, and MenuHandlerGameplay.showAdFromPauseMainMenu is blank too. The UI wires to them, but pressing them has no effect. The fixes are direct. QuitMatchMainMenu loads the "MainMenu" level, matching what the existing menu path already ends in. ShowShare passes its url to Application.OpenURL. The pause ad calls AdManager's DisplayInterstitial. I'm keeping the ad call inside the existing handler rather than inventing a new path, so the current button bindings keep working. The arena test scaffold names the menu object "GameplayMenu" today, and I'll rename it to "MenuHandlerGameplay", probably so lookups by that name find it.

For tests, the arena restart/main-menu/escape test first starts a match and calls QuitMatchMainMenu. After one engine step it asserts that the loaded level is "MainMenu", then starts a fresh match for the rest of the flow. After game over it records the log length, calls showAdFromPauseMainMenu, and asserts "Ad: interstitial shown" appears only in the new log text, so an earlier ad can't satisfy the check. The main menu test asserts that ShowShare logs the opened URL.